The home's character select menu and the workshop are only tested against scaffolding that the tests assemble themselves. That scaffolding includes a hand-made upgrade node for the father, an inline item table, a schematic created on the spot, and handlers invoked directly or by a synthetic pointer click. So the tests say little about the game as it boots. They should drive the booted home with the keys instead. They should also cover choosing each playable character (Mark is not offered), switching tabs with the tab keys, and confirming that a profile's equipment and inventory survive a restart.

Today the upgrade-tab test builds its own world. It creates a SerializableStatAsset rank and a PlayableCharacterUpgradeData for the father with unlock levels 1, 1, 1, and puts it on a fresh CargoComponent. It hangs a PlayableCharacterUpgradeButton under the menu's upgrade_tab_manager_ and calls UpgradeTab_ButtonPushed, AddButtonClicked and PlayButtonPushed directly. The workshop tests assign loot.item_CSV_asset from a literal one-row table and create a SchematicInventoryItemAsset with item_row_ 1. The cabinet test fires pointerClickHandler on purchase_button_. None of this exercises what the boot scene now produces: the character row, the tab buttons, the father's real upgrade tree, and the two schematics read from items.csv.

Since the boot scene builds those pieces the way the loader does, I'd rather point the tests at them than keep parallel fixtures. The workshop tests take loot.pSchematicInventoryItemAsset[0], which is built on item row 1, so the comments about row 1 and columns 10–15 still hold. The purchase happens by pressing the down arrow and then E instead of a synthetic click. The throw-arc helper in the loot tests can go as well, because the booted loot data already carries its arc.

The den-portal test inlines a sequence: boot to morning, unlock the Cave, save, quit, and start again through the splash. Several new tests need that same sequence, so I'm splitting it into a Cave-open starter and a plain restart. The restart waits out the boot, clicks past the splash, and asserts the morning state. I considered just unlocking the Cave in the running scene, but the portal's availability is read on entering the home, and a real save/reload is also what the persistence test needs.

The character test opens the den, goes right to the Cave portal, and accepts. The menu opens on the father. From there I press right then E four times and record pSelectedCharacterEnum each time. That should give SON_02, DAUGHTER_01, DAUGHTER_02 and COUSIN, which pins both the order and that SON_01 is skipped. Two more accepts move to the play button and start the run. I then check "Playing state" and that the first player is a Cousin.

For the tab test, the menu opens on its upgrade tab, and R cycles backwards through description, inventory and upgrade. So I record description_tab_parent_'s activeSelf after the first and second R, and check that the upgrade menu is active after the third. With two ability points, pressing I twice should stage only one point, because the father's first node opens only one rank at level 1. Play then confirms it, leaving 1 point and a stat of 1 on buttons[0]. Previously it was 0 and 2 with the hand-made node. I capture pSpendCandidate before accepting, since play spends it.

The persistence test does the following before saving and restarting:
- adds item row 2's schematic, three common parts and two souls
- sets the schematic's level to 1
- opens the menu on Kevin and drops the schematic into slot 0

After the restart the singletons are new objects, so I re-fetch the loot and inventory. The key assertion is Assert.Same between Kevin's ItemSlot1 and the reloaded schematic asset, which shows the save resolves items by GUID to the live assets and not to copies. I also assert that the father's slot stays empty, that the level survives, and that the inventory counts are exact. Every test quits its scene in a finally block so a failure doesn't leak singletons into the next one.